In the new event zone list (BattleListMap2), every zone row shows the time-left label and the bonus plaque (drop rate up and similar). This happens even when the zone's event has no time limit and no bonus running. Each row should show the time left only when its event has a limit, and the plaque only when a bonus is active. Otherwise players see stale or meaningless markers.

In Scenes, the BattleListMap2 prefab registration hides only the Dummy row template and the NoConDialog. The Dummy row is the template that each zone's row is copied from. Its children ButtonGraphic/Time and IconPlaque keep whatever active state the prefab has, so every copied row probably starts with both visible. Then only AS_BattleListMap2Class, or the button class, would turn them off. The stage list already handles this the same way: it hides IconPlaque alongside its Dummy through PrefabHidden. So the consistent fix is to hide both children on the template as well. Rows then start hidden, and the runtime code reveals Time when an event has timeLeft, and the plaque when a bonus runs. I still need to check that the map class actually calls SetActive(true) on those children when it fills in a row. Otherwise hiding them would make them disappear for good.

The test should give event 9001 a timeLeft of 7200 and leave 9002 with no limit. It should then assert that Time is active for 9001 only, and that IconPlaque is inactive on both rows because no bonus is running.